In the first practice fight (machine guns), the tutorial moves to the "activate your mech" step as soon as the battle loads. A training fight never shows the activate slider on its own, so the player is told to activate the mech but has nothing to do it with. The first fight should bring up the activate slider, wait for activation, then continue to the next step as before.

Right now FightStep1, FightStep6, FightStep12 and FightStep13 are four copies of the same state. Each differs only in its NextStep. OnEnter checks whether the loaded level is "BattleField". If it isn't, it sets IsTrain and loads BattleField. Once in battle, Update dispatches "tutorialNextStep" every frame until the step changes. For FightStep1 that lands on ActivateStep, but the comment in my fix names the cause: LoadingGame shows no activate slider for a training fight. Only FightStep1 needs the slider, so the extra behaviour belongs there and not in every fight.

Adding a fifth special case to four copies is the wrong move. I'll pull the shared OnEnter, InBattle flag and per-frame dispatch into an abstract PracticeFightTutorialState on top of BaseTutorialState. The three plain fights then only override NextStep. FightStep1 overrides Update to dispatch "enableActivateSlider" while InBattle, then calls base.Update. That order means the slider request goes out before the step advances. Whatever listens for that event, probably ShowActivateButton, still needs a look.

The test should check several things. After the Hangar walk, IsTrain is set. In BattleField the stored step is ActivateStep and BeforeFightPanel is active. "mechActivated" moves the step to FightStep2 and hides the panel. The later fights still go back and forth the same way as before.